The alliance tests stop as soon as their main assertion passes. They never check whether the game logged an exception along the way, and the invitation test does not confirm that the answered invitation loses its buttons. Alliance joining, accepting an invitation, and the rank preview should each fail if the game throws. Accepting should leave no accept button showing, and the alliance window should still reopen.

Right now the join test ends once the AllianceDialog is shown. The invitation test ends once the player's ID is in a.Members. The rank preview test ends once lblKickMembers has text. An exception thrown in a handler while the UI reacts would pass all three silently. The harness now records logged exceptions in Errors and offers NoErrors(), so I want each of these tests to call it as its last step. That turns a hidden exception into a failure. I'm not adding a custom check to each test.

The invitation flow needs more than that. After btnAccept, the list item should stop offering the answer. I wait until no active AllianceListItem still has an active lblAccept. A fixed delay would be flaky, so I wait on that condition instead. Then I tap closeButton, reopen the window through chrome/leftLayout/btnAlliance, and expect AllianceDialog again. That shows the window still works once the player has joined. NoErrors runs after that, so it covers the reopen too.